The client only works on Windows. Under Mono on a Unix desktop, installing it does not put a working copy into an OBLATECClient folder in the user's home, so the installed client cannot start or unpack its helper files there. Install, login and the update check should behave on such a host as on Windows, so the client can be run and tested there.

Today the install folder comes from CheckDiskD: it is D:\OBLATECClient\ when a D drive exists, otherwise C:\OBLATECClient\. On a Unix host there are no drive letters and no WMI, so that choice makes no sense there. The copy's path is then built as SetupPath + AppName + ".exe". On Unix a backslash is an ordinary character, so this names a file next to the intended folder rather than one inside it. Mono takes the copy's folder from its path, so everything the copy does relative to its own folder goes wrong. I check PlatformID.Unix first and use OBLATECClient under the user profile. I keep the trailing backslash in SetupPath because the Windows paths have it and other uses of SetupPath probably rely on it. How those other uses behave on Unix still needs a look. For the copy itself I trim the backslash and use Path.Combine. On Windows this gives the same path as before, and on Unix it gives a proper '/' path.

The login window will also start a version check when it is shown. So I call Log.log_init before Application.Run(new LoginForm()), so logging is ready before that window's work begins. I still need to check that log_init is not also started later and run twice. Tests should run the program with HOME set to a temporary folder. They should check that the installer puts UserClient.exe and its helper files into HOME/OBLATECClient and that closing the login window ends the process. They should also check that a newer server version starts the updater.